The parser that builds absolutely positioned elements from a report tag uses the element's old constructor argument names (path, left, top, pages and others). These no longer describe what the values mean. The call site should follow the element's clearer naming for identifier, source tag order, margins and page selection. Border, padding and background should be set while the element is created, not patched afterwards.

Today the parser creates an AbsolutePositionedElement with named arguments path, structureOrder, left, top, width, height, pages, content and customPageIndex. It sets ConditionId and CalculatableStyles in the object initializer. It then assigns BorderStyle, BorderThickness, BorderColor, Padding and BackgroundColor as separate statements on the finished object. The element's constructor parameters are being renamed to id, sourceTagOrder, marginLeft, marginTop, pageSelection and customPageSelection, so named arguments at this call site have to follow. Otherwise it stops compiling. The values passed stay the same: the id is still the current AbsoluteElements count (or 0), and left/top still fall back to 0.0.

I am folding the five trailing assignments into the initializer. Construction becomes a single expression, and it keeps working if those properties become init-only, which the element probably moves towards. I still need to check the element type for that. The null-border rule stays intact: when border is null, style, thickness and colour are all null together, and otherwise they come from Item1, Item2 and Item3. Other callers of this constructor probably need the same renaming. A parser test should pin down three things: elements get ids 0, 1 and 2 in parse order, missing left/top give 0.0 margins, and a missing border leaves all three border properties null while padding and background colour pass through.